The save-game loading code in GameState is harder to read than it needs to be. It has a redundant cast before checking whether an ingredient production building is unlocked. It uses a throwaway local just to set AvatarLoaded. It hard-codes 62001 as the customer id for seats that have none. In both wallpaper-loading loops, each created wall piece is held in a variable named "root". I want this cleaned up with no change in behaviour, so that loading stays easy to follow and the default customer id is defined in one place instead of as a bare number.

In the map-object loop, the code already knows through the `is IngredientProductionBuildingController` test that it has an ingredient factory. Even so, it casts mapObject back to that type only to read IsUnlocked. Reading mapObject.IsUnlocked directly compiles only if IsUnlocked is reachable from mapObject's declared type, which is probably MapObjectController or a shared base. I still need to check where the property lives. I also need to confirm that IngredientProductionBuildingController does not hide it with a `new` member. If it did, the direct read would call a different getter and could change which factories reach OrdersController.Instance.AddAvailableFactory. If the property is inherited or overridden, the result is the same.

In the avatar step, the bool avatarDidLoad only forwards the result of PlayerState.Avatar.LoadAvatar(tmpSave["avatar"]) into AvatarLoaded. Assigning the call straight to AvatarLoaded keeps the same order and the same value. The log lines before it do not change.

The seat-order loader replaces a customer id of -1 with the literal 62001. Spawning code probably needs that fallback customer as well, so I'd rather the value live next to the spawning logic as SpawnController.DEFAULT_CUSTOMER_ID and be referenced from here. This means adding that constant to SpawnController with the value 62001. If it held anything else, saves that store -1 would load seats with a different customer, and the comment above the check, which still names 62001, would become wrong. I'm keeping that comment as it is, so the constant must match it.

The two wallpaper loops each call the object they create "root", although it is a single wall piece. The object is positioned with SetMapPosition at (i, j), rotated, stored with SaveWallpaperToMap through its WallpaperController cast, and then removed with RemoveObjectFromMap. Renaming it to "wall" in both loops changes only the name, and each loop keeps its own scope. Other files get the same kind of tidying, but those changes stand apart from this one.

A load test should check four things. A seat saved with cid -1 still produces an order for customer 62001. An unlocked ingredient factory is still registered as available, while a locked one is not. AvatarLoaded still reflects what LoadAvatar returns. Wallpaper from both loops still ends up at the same positions and rotations.